The PerformanceCounters constructor uses a local flag whose name is misspelled ("useInterncalCounters"). The typo makes the fallback logic, which picks between system performance counters and in-memory counters, harder to read and search for. The local should be spelled correctly, with behaviour left exactly as it is: same validation, same reinstall attempt, and the same fallback to internal counters.

In the private PerformanceCounters(bool forceUseOfInternalCounters) constructor, the local flag starts from forceUseOfInternalCounters. If it is false and ValidatePerformanceCounterDataSetVersion fails, the constructor uninstalls and reinstalls the category through PerformanceCounterInstaller. It then sets the flag to true if validation still fails, or if anything in that block throws. The flag later picks, per CounterType, between the name-only PerformanceCounterAdapter and one wrapping a real PerformanceCounter in PerformanceCounterInstaller.CounterCategory. The only problem is the misspelled identifier "useInterncalCounters". The surrounding comment talks about "in-memory counters", so a correctly spelled name reads naturally with it and makes the flag easy to grep.

I am renaming only the local, at every place it is used in the constructor: the declaration, the guard condition, the two assignments, and the ternary in the loop. I am not touching control flow, the catch, the counter seeding, or the parameter name, so behaviour stays exactly the same. The identifier is local to the constructor, so nothing else in the project should need to change. A quick search for the old spelling elsewhere is still worth doing in case it appears in comments or other files. No new test is needed. The existing tests around forced internal counters and the reinstall fallback, if there are any, should pass unchanged, and a clean build confirms no reference to the old name remains.